In LineOptions, the local flags that set the save and reset buttons' interactable state are misleadingly named. The one called canReset actually enables the save buttons, and canHitDefault enables the reset buttons. Rename them so each name says which button it controls, with no change in behaviour, so future edits don't wire them up backwards.

After ApplyColour(type), the method computes two booleans. One is true when runtime differs from saved, and it goes to the save buttons: FoulDefaultBttn, CombinedDefaultBttn and StormDefaultBttn. The other is true when runtime differs from hardDefault, and it goes to ResetFoulButton, ResetCombinedButton and ResetStormButton. The logic is right, but the names are swapped in meaning. canReset feeds save, and canHitDefault feeds reset. The comment has to explain that mismatch, which is a sign the names themselves are wrong.

I'll rename the flags to canSave and canRevert. I'll update all three switch cases and the comment's first line to match. I'm leaving the button field names alone, even though the "DefaultBttn" ones act as save buttons. They are probably serialized and bound in the Unity inspector, so renaming them would risk breaking scene references. That needs a separate look. No comparisons change, so a test only needs to confirm that save is interactable exactly when runtime differs from saved, and reset exactly when runtime differs from hardDefault, for each LineType.